Several training-plan features return wrong or stale data. After a plan year or a cancellation note is updated or deleted, the cached read still returns the old record. The edit notes for a plan detail show the editor's display name only on the first lookup, because later lookups go wrong. The Dranodex yearly statistics report counts implementations from every year, not just the report year. When a plan year is approved, its details get class codes that ignore their order numbers. Each of these should behave correctly, with tests that pin the behaviour down.

Both PlanId and PlanClear have a GetModelByCache that reads through the in-process cache. Their Update and Delete methods only call the DAL and return the result, so the cached entry outlives the change. An updated audit state stays invisible to cached readers, and a deleted record can still be read. The fix is to remove the cache entry right after the DAL call, using the same keys the cached getter uses: "PlanIdModel-" plus the PlanYearId, and "PlanClearModel-" plus the PlanClearId. I still want to confirm those keys against GetModelByCache. I will drop the entry rather than refresh it, because that keeps the getter as the only place that loads and caches, and it covers delete the same way as update.

GetPlanEditMsg in PlanClear takes a per-customer list from the "planModifyKey-" cache, filters it by PlanDetailId, and overwrites UpdatePerson with the display name from People.GetPeopleNameByUsername. Those are the cached objects, so the first call rewrites the cache itself. The next call then passes a display name where a username is expected, and probably gets nothing useful back. Reloading the list on every call would throw away the point of the cache. Instead I will copy the filtered items by round-tripping them through ListToTable and DataTableToList, and rename only the copies. The cached UpdatePerson then keeps the username.

In the Dranodex yearly statistic, impLis is every audited implementation returned by TrainImplement.Search, whatever its year. impProjects and the other lists split impLis by program membership, so implementations of other years' programs leak into the report year's in-house figures. Filtering impLis down to implementations whose TrainProgramId belongs to the year's `programs` list keeps the split intact, since every remaining implementation still lands in exactly one bucket, and it limits the figures to the report year. I need to check that `programs` really holds only that year's programs at that point.

For class codes, PlanId.ToTableList copies only the id, year, business type and audit state into each PlanDetail, so OrderNum is always null downstream. The approval code path probably orders by it when it assigns codes. I will copy OrderNum as a nullable int, because details may lack one, and update the doc comment to match.

The tests pin each of these down. For each cache, add a record, read it through the cache, update it and read again, then delete it and expect null. For edit notes, clear the "planModifyKey-" entry for the customer, then call GetPlanEditMsg twice and expect the display name both times. For the statistic, create the same student's implementations under programs for 2036 and 2037, export for 2037, and check that the management row reads 1 in the other-training, staff-implemented and implementation-count columns. For approval, create two details with order numbers 1 and 2 under an approved plan year, each in its own plan the way the import makes them, run OnAuditCompleted, and assert the greatest order number gets the first code, "3812001" for order 2 and "3812002" for order 1.

I also need to check whether other writers to these tables bypass the BLL Update and Delete and so skip the invalidation. A delete by PlanDetailId alone is one case to look at: Delete still takes a PlanClearId and evicts by it, so an entry cached under a different id would survive.